The roof drawing control passes `enumDachModus.Gestellebene` when it switches to the mounting-system (Gestellsystem) view and when it adjusts the statics. The enum member for that view is named `GestellsystemEbene`, so these calls need to use that name for the control to build and show the right view.

In `UserDachZeichnung`, two places set the view to the mounting-system plane. `AktiviereAnsichtGestellsystemEbene` is the handler for that view. `StatikAnpassen` first calls `ProjektelementeNachVeraenderungAnpassen(False, True)` and then switches the view. Both pass `enumDachModus.Gestellebene` to `Dachelemente.SetzeAnsicht`. The handler's own name suggests the enum member is `GestellsystemEbene`, and `Gestellebene` probably does not resolve. Several neighbouring files are also being aligned with their current API names (`getText` instead of `C`, `SavePicture`, `Index`), so this looks like the same kind of renamed-member mismatch.

The fix is to use `enumDachModus.GestellsystemEbene` in both calls. I will not add an alias to the enum, because that would leave two names for one mode. I still need to check the project for other references to `Gestellebene`. A test should confirm that both entry points end with `Dachelemente` in the `GestellsystemEbene` mode. For `StatikAnpassen`, it should also confirm that the mode is set after the project elements are adjusted.